Transaction signatures are still made with a SHA-1 digest. They should use SHA-256. Separately, the field-size value is wrong for longer payloads: once the total reaches four digits it comes out one short, so the length sent no longer matches the data.

Util.getSign builds the "<사용목적>" text and passes "sha1" to XmlCert2.PKCS7SignData. The fix is to request "sha256" at that call. A test should decode the resulting CMS blob and assert that the signer's digest OID is the SHA-256 one, not just that a signature came back. The null/empty check after the call stays as it is.

getFieldSize adds the length of the "FIELD_SIZE=" label plus its own digits. It adds 13 below 87, where the total is two digits, and 14 otherwise. That assumes the total never exceeds three digits. From 986 upward, adding 14 gives 1000 or more, a four-digit total, so 15 is needed. 985 still lands on 999 with 14. I am adding a third branch rather than computing digits in a loop, because it matches the existing style and the comment's examples, which I am extending with 990 becoming "1005". A test should pin the boundaries 86, 87, 985 and 986.